Calling ChangeScene twice before the current level finishes unloading currently runs the unload handler twice. The target scene then gets loaded more than once. A repeated request should still produce exactly one copy of the scene, and that copy should be the active scene.

Today ChangeScene subscribes OnUnload to SceneManager.sceneUnloaded whenever the active scene is not the management scene, and then starts UnloadSceneAsync. OnUnload does unsubscribe itself, but the comment there already admits the gap. A second ChangeScene call made before the unload fires adds OnUnload a second time. Both copies then run, and each one subscribes OnLoadBasic, which probably kicks off two loads of the same scene. I could add a "change pending" flag and ignore the second call. Removing any pending OnUnload before adding it is simpler, though. Removing a delegate that isn't subscribed does nothing, so the one-call path behaves the same, and the handler ends up attached at most once. The comment in OnUnload needs updating to say this.

The test should call ChangeScene(Host.Hub.Grove) twice back to back and then let frames run. It should count the loaded scenes named Grove and expect exactly one, and it should check that Grove is the active scene. Other code may ask for input while LevelManager.Instance is null during the switch. The MasterController check needs a null guard so it doesn't throw.